Files that work with the CMake server's reply code model refer to it by the short alias `CodeModel`. That name is generic and could easily be mistaken for, or clash with, some other code model in the project. Any such file should name the type unambiguously as the CMake one. Behaviour should not change: target nodes, their icons and their child items should stay the same.

In this file, `CodeModel` is a using-alias for `CMakeServerClient.Message.Reply.CodeModel`. It appears in the `StaticLibraryTargetNode` constructor parameter `CodeModel.Target`, and in `PrependPseudoItems`, which removes any `CodeModel.ReferenceList` entries the base adds. `TargetNodeFactory` uses the same alias when it casts a target to `CodeModel.Target`. A bare `CodeModel` in scope is probably ambiguous, or about to be, once other code-model types sit next to these nodes.

I'll rename the alias to `CMakeCodeModel` rather than spell out the full namespace everywhere. That keeps the signatures short and makes the origin obvious. Using the same alias name in every affected file keeps them consistent, so I'll change the factory in step and still need to check the remaining files that import the same alias. Because it is purely a rename, the `type == ComponentTargetType` icon check, the `Where` filter and the `as` cast behave exactly as before. The build compiling is the main check. Beyond that, a test should confirm that component targets still get the package icon, that reference lists are still stripped from static library children, and that the factory still creates nodes for CMake targets.